Some variable names in the Quran browser and search code describe the wrong thing, which makes the code hard to follow. A flag named after teshkeel (diacritics) actually marks the end of the heading line in a text block. The opening and closing tags that centre that heading have unclear names. The packed result tag is stored in a variable named as if it held only a sura, when it also holds the start and count. The settings form uses a one-letter field for the entry it edits. Each name should say what it holds, with no change in behaviour.

When the text block is loaded, the loop copies characters into NewStr. While StartLine is set, the branch that ends the first line clears StartLine, reads the next character and sets isTeshkeel. After that character is stored, the flag makes the loop append a space. The nearby comment says this '\n' is what UpdateQuranBrowser relies on to centre the heading. So the flag has nothing to do with diacritics. It marks the end of the heading, and isHeadingEnd says that directly. In UpdateQuranBrowser, for every sura except index 8, the code wraps the text up to the first '\n' in a centred bold div using BidAdded and BidRemoved. Those names hide their purpose, so I am calling them HeadingOpen and HeadingClose and updating the comment that mentions the old name.

The result tag causes the most confusion. SearchQuran packs three values into one int. The low byte is the sura. The next 16 bits are the start. The top byte is the count, read through an unsigned mask and a cast. Both the handler that opens a selected result and the loop that walks ResultsList.Items hold this int in CurrSearchSura, which reads like a sura number, right next to the real SearchSura. Calling it ResultTag makes it clear that it is the packed Tag and that the sura is only one part of it.

The duplicated unpacking in two places suggests pulling it into a small helper. I am leaving it where it is for now. The loop deliberately declares locals that shadow the SearchSura, SearchStart and SearchCount fields so that the opened result's highlight is kept. A helper would have to keep that split between fields and locals exactly, and this task is only about names. A pure rename keeps the behaviour obviously the same.

The points to guard are small but real. Every use of each old name has to change, including the insert offset NewLinePos + HeadingOpen.Length, which must still add the opening tag's length because that tag is inserted in front first. The masks and the shift by 24 stay untouched. The same clarity problem exists in the settings form. Its field c is set before each ChangeFont call and indexes MainForm.Settings throughout DrawLabels, so I am renaming it to CurrEntry there as well. Any other uses of c in that form, outside DrawLabels, still need a check so none are missed.

Since nothing should change in behaviour, tests should pin down the current output. For a normal sura, the browser HTML should still start with the centred bold heading, closed at the first line break. Sura index 8 should still get no heading div. After the first line there should still be a space following the newline. A tag with the top bit set should still unpack to a count between 0 and 255, with the correct sura and start. The settings samples should still show each entry's font, size minus 4, and colour.